Several names in MutantManager make the attack-selection and spawning code harder to read than it should be. The anchor-position local is spelled `paos`. The parameters of the attack-type helpers are called `mutant1`/`mutant2`, although they hold attack types, not mutants, and the names don't say which mutant on the side each one is. In `GenerateTrailerMutants`, `mutantDisposeLength` actually holds the full size of `_mutantInfos`. I'd like these names to say what the values are. Gameplay must stay exactly the same, because this is only for readability and future maintenance.

The spawning method declares a local `Mutant.EAnchorPos paos`, starts it at `None`, and later passes it to `SetPosition(baseDistance, pos, paos)` on each new mutant. `paos` reads like a typo of "pos", and there is already a `Vector3 pos` beside it. That makes it easy to mix up the two arguments at the `SetPosition` call. Naming it `anchorPos` matches its type and sets it apart from `pos`. I still need to find every reference to `paos` in the body between the declaration and the call, because the method probably assigns it in branches. Missing one would stop the build, so the compiler will catch any slip.

The three attack-type helpers, `CheckAttackType`, `CheckValidAttackType` and `IsAttackTypeConflict`, all take two `Mutant.AttackTypes` values named `mutant1` and `mutant2`. The comment above them says they check the two monsters on one side. The names are misleading in two ways. They suggest `Mutant` instances, and they hide the fact that order matters: `CheckValidAttackType` takes the first argument if it is Drag or Pound, and only falls back to the second if it isn't. I'd like to call them `frontAttackType` and `backAttackType`. Before I commit to that, I need to check the call sites and confirm that callers really pass the front mutant's type first. If they don't, those names would be worse than the current ones.

I'm keeping the behaviour exactly as it is. `IsAttackTypeConflict` stays true only when both values are Drag or Pound and differ from each other. In that case `CheckAttackType` switches `nextAttackType` between Drag and Pound, so the two mutants on that side take turns. Otherwise, `CheckValidAttackType` picks the first usable type. If both are Explosive, `nextAttackType` stays unchanged. I'm not reordering the branches or merging the helpers. Tidying them could be worth doing later, but mixing that into a rename would make any change in behaviour hard to spot.

In `GenerateTrailerMutants`, the local `mutantDisposeLength` is set to `_mutantInfos.Length` and is only used as the loop bound. The spawning method has a local with the same name that starts at 0 and probably counts how many mutants get placed. Two locals with one name but different meanings make the code misleading to read. Calling this one `capacity` says it is the size of the info array. `mutantStartGroundMutantsIndex` is awkward too, but its meaning is less clear to me, so I'm leaving it alone.

Nothing outside this file should need changes. All the renamed identifiers are locals or parameters of private methods, and C# callers pass positional arguments that don't depend on parameter names. I should still search the file for named-argument uses such as `mutant1:`, just in case. The Chinese comments stay as they are.

No test should change its expected behaviour. If there is coverage, or if I add some, it should pin down the attack-type selection. Drag with Pound, in either order, must toggle `nextAttackType` each round. Drag with Explosive must pick Drag whichever slot it is in. Pound with Pound must give Pound. Explosive with Explosive must leave the incoming value untouched. Beyond that, the project compiling and trailer mutants spawning the same way as before is the check that matters.